The home screen's project-type filter has no test for how switching tabs affects the comics panel. When a user picks the Avatar tab in ProjectTypeFilter, the comics panel should end up hidden and should not accept input. When they go back to the History tab, the normal project browsing should work as before. The end-to-end home test should cover this so a regression in tab switching gets caught.

The existing home-screen test drives the app through one HostRun.Run script. It creates short and long projects, switches between grid and list display, toggles ImportedFilter, searches, and then opens and edits a project. Assertions read sections of the output through the Printed helper. Nothing in the script touches ProjectTypeFilter, so the Avatar/History switch is not exercised. I don't know for sure how the panel is hidden; the CanvasGroup it carries is probably faded out and made non-interactive rather than deactivated. So the check should look at the CanvasGroup state, not an "(inactive)" marker.

I'll add the new steps right after the ImportedFilter toggles and before the search step: click the Avatar tab, print ComicsPanel, then click History again. Going back to History matters because the later steps still need the projects grid: the search, opening Court, and editing Court2. Without the switch back, those steps would probably run against the wrong view. The new print section has a name no other print uses, so Printed("ComicsPanel") with the default n=1 finds it. The existing Grid indices are not shifted by it. The assertion pins the exact text "[CanvasGroup] alpha=0 interactable=False", which covers both being invisible and not taking input.